On this report page, clicking the print button does nothing because it is not hooked up. The export that writes the money grid straight into the response also keeps going after the grid is written. The rest of the normal page markup is then added after the exported content, so the downloaded output is corrupted. Both buttons should work, and the export should contain only the grid.

In the page's event wiring, cmd_Chart, cmd_First, cmd_Pre, cmd_Next and the other buttons all get Click handlers, but cmd_Print does not. So a click just posts back and nothing happens, even though a cmd_Print_Click method is probably already there to be wired. The export routine turns paging off, renders dg_Money into a StringWriter through an HtmlTextWriter, and calls Response.Write with the result. It then carries on, and the normal page life cycle renders the full form after the grid content. I'll subscribe cmd_Print.Click with an ImageClickEventHandler, in the same style as the rest of the wiring.

I'll also call Response.End() right after the write, as the sibling report pages are doing now. The catch is that Response.End throws ThreadAbortException, so the statement that sets AllowPaging back to true never runs. That is acceptable only because nothing else renders on that request. A test should check that the exported output holds only the grid markup and that the print button's handler fires.